The pay-class features in Attendance do not behave consistently with the ShowPayClass setting. Some screens look for "True", and another looks for "N" when the feature is off. The setting now holds "1" for on and "0" for off. Every place that checks it should read these values, so that pay-class handling turns on and off as configured.

In this file, two places test SystemSettings.ShowPayClass against "True". The first decides whether to read cboPayClass and compare the chosen class with the current one. The second decides whether the stored pay class replaces the wages taken from the roster and the plan. The setting is now stored as "1" or "0", so the "True" test never matches and both branches are skipped, even with pay class turned on. Other Attendance screens have the same problem: column visibility and the load-time pay class read test "True", and a schedule filter tests "N" to skip rows with Status 3. I am changing all of these to compare against "1" and "0" together. That way no screen treats the setting differently from the others.

I am keeping a plain string comparison rather than parsing the setting into a bool here, to match the style of the other call sites. There is one edge case. A value that is neither "1" nor "0", such as a leftover "True" in old settings, would now leave pay class off in the "1" checks and would also not trigger the "0" filter. Existing data probably needs a look. A test should set ShowPayClass to "1" and confirm that the stored class overrides the wages. It should then set "0" and confirm that rows with Status 3 are skipped.